A profile that names a jump host has no simple way to be connected today. Each caller has to build the router and wire it into a connection factory by hand, and has to remember to dispose the router afterwards. I want one call that gives back a ready factory for a profile reached through its jump host. That factory should route every connect through the jump host and release the jump connection when it is disposed.

Today JumpHostRouter's constructor rejects a jump equal to the target and a jump that itself has a JumpProfileId. It checks both profiles' paths, builds a gateway ConnectionFactory for the jump, and keeps the target's host and port. Nothing produces a target factory that uses the router. So each caller has to construct the router, pass router.ResolveAsync as the route, and hand over ownership. If any step is missed, the forward leaks, or the connection goes straight to the target.

I will add a static Factory helper. It builds the router from the jump profile and jump secret, then returns a ConnectionFactory for the target with the target secret. That factory gets route set to router.ResolveAsync and routeLifetime set to the router, so disposing the factory also disposes the router. I am not adding a field for this to the constructor, because ownership already sits with the factory's routeLifetime.

Callers with a JumpProfileId still need to be switched to the helper. A test should connect through a jump to a target that uses a different host name. It should check that the approve callback is asked first for the jump's key and then for the target's key, and that remote operations succeed.